The student identity record can't hold a lot of what the I_IdentAluno table stores. That includes the school it belongs to, the BI, cedula, passport, beneficiary number, NIB and archive number. It also covers the parents: names, emails, mobile phones, tax numbers, nationality, birthplace, education level, socio-professional code and employment situation. As a result, a student saved through the aluno service loses this data, and the school-scoped lookups by process number can't work reliably. These fields need to be settable on the record so they are persisted and can be read back.

IdentAluno is a thin wrapper over columns. Each property reads through GetColumnValue(Of T) and writes through SetColumnValue with the column name. It already exposes Email, Fax, Id_Naturalidade, Nome, NumeroProcesso and Telemovel, among others. For any column without a property, callers have no typed way to set it. Whatever builds the insert or update from the set values probably never sees those columns, so they don't get written.

The main gap is FK_Escola. The service methods are called with a school code, e.g. GravaAluno(..., 103, False) and VerificaJaExisteProcesso(0, process, 103). A process-number lookup such as DaPKAlunoPeloProcesso(process, school) only finds the row if its school is stored. The parent data is a second gap. Pai, Mae, Email_Mae, Telemovel_Pai, NFiscalPAI and Codigo_Nivel_Mae are real columns, and other code reads them, for instance DaDadosMaeAluno. Still, nothing on the record lets a caller write them.

I'll add one property per column, following the existing pattern exactly. Each property name is the column name in the casing the rest of the class uses, e.g. Fk_Escola for FK_Escola, Id_Nacionalidade_Mae for ID_Nacionalidade_Mae, and Nib for NIB. Getters and setters pass the exact column string. I'll place them alphabetically among the existing properties so the class stays easy to scan. I considered a generic indexer, or a dictionary of extra columns. Both would skip the typed surface that callers and object initializers rely on, and they would break the one-property-per-column convention the class follows throughout.

Types need care. The identifiers and codes (FK_Escola, BI, the Codigo_Nivel and Codigo_Socio pairs, the ID_ pairs, NFiscalPAI and NFiscalMAE) go in as Integer, as the test's values suggest. Free text and things that may have leading zeros or letters go in as String: Cedula, Passaporte, N_Benef, NIB, NArquivoMorto, the names, emails and phones. BI as an Integer is a judgement call. It matches how the test and Entidade compare it, but the column's real type still needs a look.

With a plain Integer, a row where the column is NULL probably reads back as 0. That is consistent with the existing Id_Naturalidade. There is one wrinkle. Existing code has an Id_NaturalidadePais-style boolean setter that writes Nothing, so explicit nulling exists elsewhere. My new setters always write the value, which means assigning 0 stores 0, not NULL. For the foreign-key-like columns that may matter, and it needs a check against how the save path treats unset versus zero. The column-name strings also have to match the table exactly, or the write fails at runtime.

A test should save a student through AlunoService.GravaAluno with the school, BI, parent names, beneficiary number, cedula, passport, NIB, both tax numbers and the mother's email set. It should then assert four things: DaPKAlunoPeloProcesso finds the key by process number and school, VerificaJaExisteProcesso reports the process as taken, Entidade.LoadAluno returns each value, and DaDadosMaeAluno returns the mother's email. That ties the new properties to real persistence rather than just in-memory round trips.